The position-in-list decorator in the statistics layer can report the wrong first/last flags. When no index is supplied, it decides by comparing values with Equals. Duplicate or equal items, or a null first or last element, then give misleading answers or fail. Every decorated item should know its real position, so IsFirst and IsLast are always exact.

Today PositionInListDecorator keeps _index at -1 by default. IsFirst and IsLast check _index >= 0, and if that fails they compare _inner against _array[0] or _array[Length - 1] with Equals. The factory loop sets _index through an object initializer, so the fallback should only run when someone builds the decorator directly. In that case it breaks: two equal items at different positions can both claim to be first or last. Also, calling Equals on a null element at either end throws. The constructor simply lets an instance exist without a known position.

I'll make the index a required constructor argument and drop the Equals fallback entirely, so IsFirst is _index == 0 and IsLast is _index == _array.Length - 1. The factory then passes index++ directly. Any other direct callers of the two-argument constructor will stop compiling, which is what I want; I still need to search for them. A single-element array gives both flags true. Tests should cover duplicate values, a single element, and null entries at the ends.